The coroutine generator classes nested in GameManager have meaningless two-letter names: bd/be, bf/bg, bh/bi, bj/bk, bl/bm, bn/bo, bp/bq and bt/bu. The same problem exists in the other GameManager partial files. Nothing in these names says which coroutine a class belongs to, so stack traces, profiler output and code navigation give no useful information. Reading a crash or finding where the money animation or the treasure spin runs means guessing. Each generator should be named after the coroutine it implements, and each inner enumerator should have a consistent, readable name. Behaviour must stay exactly the same.

Today every coroutine on GameManager is backed by a pair of nested classes. The outer class derives from GenericGenerator<T> and holds the captured state: the manager (bt holds none) and, for the money animation, amountOfMoney. The inner class derives from GenericGeneratorEnumerator<T> and carries the MoveNext state machine along with locals such as randomX, newX, thunderPosition, targetRotation, startY, textPosition and textColor. Each outer class is named with two letters and its inner class with the next two letters, so the only way to tell what bl/bm does is to read its body.

From the fields and the methods they serve, I can map each pair to its coroutine. The pair with thunderPosition belongs to the thunderstorm setup. The one with targetRotation spins the treasure. The one that takes amountOfMoney drives the money text animation. The parameterless bt/bu pair is probably the eye animation. The first four WaitForSeconds generators line up with the four cheer coroutines, which a neighbouring file is renaming from MakeYield..MakeYield4 to CheerTraining1, CheerTraining2, CheerTraining3 and CheerFightWin. I'll name the outer classes after those coroutines with a "Generator" suffix: CheerTraining1Generator, CheerTraining2Generator, CheerTraining3Generator, CheerFightWinGenerator, SetThunderStormGenerator, SpinTreasureGenerator, SetAnimationMoneyGenerator and SetEyesGenerator. That matches the scheme the other partial files are adopting, such as UseMagicThunderGenerator and MoveTheTileGenerator.

I considered giving each inner enumerator a unique name as well, such as SpinTreasureEnumerator. Every enumerator is nested inside its own generator, though, so the name Enumerator never collides and reads naturally as CheerTraining1Generator.Enumerator. The other partial files use the same form, which keeps things consistent. I'll qualify the construction as `new X.Enumerator(...)` inside GetEnumerator. This is redundant within the enclosing class, but it does no harm and stays explicit.

The rename touches the class declarations, the constructors, and the `new` expressions in GetEnumerator. Field names, base types, the [Serializable] attributes and the MoveNext bodies stay exactly as they are. There is one thing I still need to check across the project: the places that construct these generators, probably the coroutine methods on GameManager returning `new bd(this).GetEnumerator()` or similar. Those must switch to the new names, or the build breaks. GameManager is partial, so a missed reference in any other part file will surface as a compile error rather than a silent bug, which is reassuring. [Serializable] on these types matters little for runtime coroutines, but I should confirm nothing persists these objects by type name.

Edge cases: Enumerator could shadow something visible from inside a generator, such as a type named Enumerator in an imported namespace. Nested-type lookup prefers the innermost scope, so the qualified `new X.Enumerator` always resolves correctly. The new outer names also must not clash with GameManager members: CheerTraining1 is a method, while CheerTraining1Generator is a separate identifier, so there is no clash. I also need every outer name to be unique across all GameManager partial files, since they share a single type scope.

For verification, the project must compile, which confirms that every reference moved along with the rename. A small play-mode test can start each renamed coroutine, for example SetAnimationMoney with a known amount, and step it. It should check that the yielded WaitForSeconds sequence and the side effects on the manager match the old behaviour, and that GetEnumerator returns a fresh Enumerator instance each time.